Several local variables in the sync service have names that are misleading or leftover, and a reader has to work out what each one holds. The conflict-copy timestamp is called `modifiedDpathName`. The result of a folder rename is `fs`. The error from syncing a mirror folder is `coErrorCode`. In `DeleteResultFiles`, `idxFile` points at the `-run.txt` file and `prevFile` at the `-run.idx` file, which is backwards from what the names suggest. The names should say what each variable holds, so the code is easier to review and maintain. Behaviour must stay exactly the same.

This is a naming cleanup inside one service class, part of a wider tidy-up across the project. None of the logic moves. In the conflict branch, the code builds a timestamp with the format "yyyyMMdd-HHmmss" and appends it after " - SFConflict - " to make the conflict file name. The variable holding that timestamp is called `modifiedDpathName`. That name suggests a path, which it isn't. The comment above it already calls the value "the stamp", so `conflictStamp` fits the text around it.

In the folder-rename loop, `RenameFolder` returns a `StorageDeviceErrorCode`, and `fs` stores it. `fs` reads like a file stream or file system, which is confusing right next to `folderStorageDevice`. The code then checks the value against `None`, and only `DeviceIsFull` sets `giveUp`. I'm renaming it to `renameResult`. Both comparisons keep the same order and the same constants, so the early-exit behaviour stays as it is.

In the mirror-folder sync block, `coErrorCode` collects the error in three places: when getting the directory fails, when creating it fails, and from an exception through `Win32Helper.HResultToErrorCode`. It then drives the log line and the switch on `DeviceIsFull`. The "co" prefix is unclear; it probably means copy, but this block syncs folders. `syncErrorCode` matches the log message "when syncing folder". I have to rename every assignment and every read. If I miss one assignment, the code still compiles only if the old name stays declared, and it won't be, so the compiler would catch a miss. That makes this rename fairly low-risk.

`DeleteResultFiles` is where the names actively mislead. `idxFile` holds the path ending in "-run.txt", and `prevFile` holds the one ending in "-run.idx". Someone reading the code could easily swap them when changing it later. I'm calling them `fileResultPathname` for the .txt result file and `filePositionPathname` for the .idx file, which probably records position. The path concatenation, the `File.Exists` checks and the deletes stay the same and keep their order.

I considered also improving the code structure. For example, `DeleteResultFiles` could use `Path.Combine` instead of concatenating "\\". I'm leaving that for a separate change so this one stays a pure rename that is easy to review. I'm also not renaming the method parameters or the public API, because callers elsewhere may depend on them. The related files in this cleanup do the same kind of thing. For example, one renames `parentFolderCreationFailed` to `deviceFailed`, and another renames `cacheReadyAndOk` to `cacheError` and replaces a bare filter-mode `1` with `SyncFilterModes.INCLUSIVE`. I'll keep the naming style consistent with those.

Because the behaviour must not change, tests should lock in what already happens. The conflict file name still has the form of the original name without its extension, then " - SFConflict - ", then the 15-character stamp, then the extension. A `DeviceIsFull` result from a rename still sets `giveUp`, while other rename errors don't. A folder-sync error still reaches the same switch branches. `DeleteResultFiles` still deletes both the -run.txt and -run.idx files when they exist, and doesn't throw when they're missing. A build plus the existing tests should be enough to confirm this.